Moving requirements to a new parent in the hierarchy leaves the old parent with a stale hierarchy status. After a move, only the moved items and their new parents get their aggregated status recalculated. The parent a requirement was moved away from keeps showing a status that still counts the departed child. The old parents should be recalculated too, so hierarchy status stays correct on both sides of a move.

In the hierarchy update method, each incoming sub-requirement hierarchy entry is resolved and reparented under `newParent`. At the end, a set called `oldAndNewParentsIds` is filled from `updatedRequirements` using `req.Parent.Id`, and `RequirementDataManager.RecalculateRequirementHierarchyStatus` is called for each id. By that point `req.Parent` is already the new parent, so despite the set's name the previous parent is never included. That is why old parents keep a stale status. I can't read the old parent back from the requirement afterwards, so I have to capture it while looping. `actualParentId` is available there, next to the existence check. I'll collect it into a `HashSet<int>` declared with the other per-call collections, and skip 0 because that means there is no parent.

After the updated-requirements loop, I union that set into `oldAndNewParentsIds`. The set deduplicates, so a parent that is both an old and a new parent, or the old parent of several moved items, is still recalculated only once. I'll also fix the comment so it says old and new parents. I add every old parent id before later checks that might skip the item, such as locked or cannot-update objects. Recalculating an unchanged parent is probably harmless, but it is worth checking. A test should move a child from parent A to parent B and assert that A's status no longer reflects that child. It should also cover moving several siblings out of one parent, and a move from the root, which has no old parent.